The scene-building code for the Observatory level duplicates setup that other chopper scenes also need. The petrol tank (its box, mesh, wreck, smoke, fire and health) is wired field by field in the Observatory scene, and the same wiring is copied into the Skytek chopper scene with slightly different particle helpers. The chopper minigun is likewise set up by hand, field by field. I want a petrol tank and a chopper minigun to be built one shared way in every scene that uses them. That keeps the scenes consistent and stops copies drifting apart when a field is added.

Today the Observatory builder creates the petrol tank inline. It makes a `Box` named "PetrolTank" at (8, 1.5, 130) with size (2, 4, 2) and adds a `Level_Observatory_PetrolTank`. It then points `tankCollider` at the box, parents a "TankMesh" and a "TankDestroyed" object under it at the box's position, adds "TankSmoke" and "TankFire" particles and sets `maxHealth` to 30. The Skytek chopper scene repeats the same sequence for its own tank at (3, 1.5, 12), size (2, 3, 2), health 40, but creates its particles through `ArenaFx` instead of `Particles`. The only real differences between the two copies are position, size and health. That is a clear sign the sequence belongs in one helper taking those three values.

I will put a static builder next to `Obj`, `Box` and `Renderer` in the partial `Scenes` class. It will take position, size and max health, and return the tank component so each scene can still store it in `s.petrolTank` or `s.tank`. Inside it I will parent the mesh and wreck at the passed position rather than reading `tankBox.transform.position` back. Since `Box` is given that same position, this is probably identical, but it is worth confirming that `Box` places the object exactly there without any offset. I will keep the object names unchanged so anything that looks the tank parts up by name still works.

The minigun is the bigger duplicate. The Observatory builder adds an audio source to the gun object and adds `Level_Observatory_ChopperMinigun`. It then sets the camera, fade plane, crosshair and enemy health bar, plus `visibilityLayers` and `hitLayers` both excluding the player layer and layer 2. It also builds the muzzle with static and rotating flashes, the barrels and their renderer, the overheat smoke and colour, an empty hit-particle array, and the loop, end and overheat clips. Skytek builds its own minigun type through an arena-specific helper. I will replace the Observatory block with a call to a generic chopper-minigun builder over the minigun type. That builder takes the gun object, camera, fade plane, crosshair and health bar, and Skytek's call will move to the same builder. Before relying on it I need to check that it applies every one of those settings as the Observatory code does. The two layer masks and the audio source matter most, because a missing mask would change what the gun can see and hit.

I prefer a generic builder over a subclass or a shared prefab. These scene builders construct everything procedurally in code, and each level has its own minigun component type. A type parameter keeps the per-level class without copying the body. The UI pieces stay as arguments because Observatory creates fresh images on its fade canvas, while Skytek reuses its HUD's crosshair and enemy health bar.

Other files have to move with this. The Skytek chopper scene switches its tank and minigun to the shared builders. It also switches its remaining `ArenaFx` calls to `Particles`, as the Arena scene will too. Once no caller is left, `ArenaFx` and `ArenaMinigun` can probably be dropped, but I should search for remaining uses first. `s.minigun` and the local `minigun` must still be the same object, because the chopper controller reads the local afterwards.

A test should build the Observatory scene and check the results. The petrol tank should have its collider set to its own box, and its `maxHealth` should be 30. It should have mesh and wreck children positioned at the box, and non-null smoke and fire particles. The Skytek tank should carry health 40 with its own size. For the minigun, the test should assert that the camera, fade plane, crosshair, health bar, muzzle, flashes, barrels and clips are all set. Both layer masks should still leave out the player layer and layer 2, and the controller's `minigun` should be the scene's minigun.